The ZBTools.BLL source files import namespaces they don't seem to use, such as DevExpress, Aspose, Office interop and BJCA signature. That clutter makes it hard to see which third-party libraries the business layer really relies on. The imports should list only what each file actually uses.

The header of this file in ZBTools.BLL pulls in DevExpress.XtraEditors, DevExpress.XtraBars, ZBTools.COMM, Com.Zaldevio.Util, Microsoft.Office.Core, Microsoft.Office.Interop.Word, com.bjca.file, com.bjca.signature, ZBTools.BLL.QGCZB and Aspose.Pdf. These most likely accumulated from copy-paste and are no longer referenced. I'm trimming them here and in the sibling BLL files together, including the Aspose.Words, DotNetBar, Word alias, DAL and Model imports there, so the business layer's real dependencies are visible.

The risk is that a type or extension method is still resolved through one of these namespaces. I also need to check that ambiguities stay settled. Word's and Aspose's Document or Table types, for example, may collide with each other when both are imported. Removing one side can change which type binds, so each file needs a careful look. The using static ZBTools.BLL.ZBBLL import stays. The real test is that the project builds cleanly with no new ambiguity errors and the existing behaviour is unchanged.